When a guest holds more loyalty points than the order total, the payment-limits route should answer a limit the guest can actually write off in full: the order's total, not the raw points balance. Today the test only checks that a small balance is echoed back, so a limit above the order total could go unnoticed and break the write-off.

The current test for the paymentLimits route gives a guest 70 points on a 300 order and checks that the reply's limit is 70. That only shows the route echoes the available points when they are below the total. It never covers a guest richer than the order. In that case the limit should be the order's total, since the available points on the stored calculation are probably capped by it. I want the test to check that and also that the limit really works downstream, not only that some number comes back.

So I give the guest 1000 points and keep the result of JobSetup.CheckedIn to get at the SWiP order. I read the limit as an int and compare it with the server's "total" for that order. Then I pass that limit to SmartWalletClient.SetWriteOiffAmount (its odd spelling is unclear, but that is its name) and check two things: the call returns something, and the server's "pointsUsed" equals the limit. The 204 cases for no stored data and for an external discount stay as they are.